The byte fields for each 10-unit mark of a gauge box (Byte10 through Byte80) are declared but never set, so they read as zero. Whatever maps board bytes to gauge positions gets wrong or collapsed values. Each mark should carry its real board byte.

Right now Byte10 through Byte80 are declared without initial values. As static bytes they default to 0, so every intermediate mark on a box reads as the same zero byte. Any code that places a value between 0 and 255 against these marks probably treats all of them as the bottom of the range. The intent is that a box runs from 0 to 255 in nine equal steps, so each 10-unit mark is roughly 255·n/9 rounded down: 28, 56, 85, 113, 141, 170, 198 and 226.

I'm giving the fields initializers and a comment explaining the scale, rather than computing them at use sites, because the values are fixed and easy to check at a glance. Rounding matters: 28.33 becomes 28, 56.67 becomes 57 under normal rounding, so I still need to confirm that 56, 141 and 226 match what the board actually expects. Wherever these bytes get written or read elsewhere also needs a look. A test should check that every mark is strictly increasing, lies between 0 and 255, and matches the expected byte.